The feature-rule updater in the logical topology no longer builds against the current desktop and data APIs. The connectivity fly-in's "not visible" mode is now called Hidden, and the tree reload takes a list of logical topologies. The updater needs to compile again and keep its behavior: after a topology change, refresh the open connectivity fly-in, or show "no feature selected" when the root feature was deleted.

Right now the updater checks whether the fly-in desktop is visible with `desktop.FlyInMode != FlyInMode.NotVisible`. If the deleted feature is the root (the `RootFeature.FID` equals `feature.Fid`), it calls `ShowNoFeatureSelected`. Otherwise it calls `ReloadTree(trans.Topology)` with a single topology. Both `NotVisible` and the single-topology overload are gone, so I compare against `FlyInMode.Hidden` and wrap the one topology in a list. I keep the branching exactly as it is: the root-deleted check, the null guard on `RootFeature`, and skipping all work while the fly-in is hidden.

I write the list's element type as `Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology` in full. Inside the `Autodesk.Map.IM.LogicalTopology` namespace, a bare `LogicalTopology` probably resolves to that namespace and not to the class. Other modules are getting aliases or full names for the same reason. A test should check that a fly-in that has never been shown reports `Hidden` and has no root feature, so the updater's guard skips it.